ADMgr has two bugs. Its Trigger methods invoke their events directly, so an SDK callback that arrives before anyone has subscribed, for example a load-ok with no listener, throws a NullReferenceException. Its user-id property always returns the literal "UUID" instead of a real device identifier, so every device asks the ad SDKs for rewards under the same id. The Trigger methods should do nothing when there are no subscribers, and the user id should be unique to each device.

Each Trigger method, such as TriggerADLoadOk and TriggerADSkiped, calls its event field as a delegate with no null check. A C# event with no subscribers is null, so any SDK callback that arrives before a listener attaches crashes the manager. The fix is the null-conditional Invoke on all seven. Copying the delegate to a local and checking it would also work, but ?.Invoke is shorter and already reads the field once, so there is no race. The user-id getter checks IsNullOrEmpty against the string literal "UUID", which is never empty, so it always returns that constant. I plan to read UnityEngine.SystemInfo.deviceUniqueIdentifier into a local, return it when it is non-empty, and keep "user123" as the fallback when it is empty.

The existing tests assert loadAd calls containing the literal "UUID". They now need to build the expected string from deviceUniqueIdentifier. Another test should send an interstitial-loaded message and check that OnADLoadOk is reported without throwing. A test that a second ADMgr leaves the first as Instance probably belongs to the singleton base class, and I still need to look at that class.